When a property edited as a multiple selection has no items source descriptor, building its editor throws a null reference exception and the UI fails. Such properties should still get a working multi-select combo box that uses the items source already supplied, without crashing.

The editor factory builds a MultiSelectComboBox for multiple-selection properties. It first sets ItemsSource directly from mspi.ItemsSource. It then always binds ItemsSourceProperty to property.ItemsSourceDescriptor.Name. A comment at that spot admits the descriptor is read without a null check and that multiple-selection items must always carry one. Any property that lacks it throws while the control is being built. That is a fragile contract, because the combo box already has a static ItemsSource to fall back on.

I'll wrap the ItemsSource binding in a null check on ItemsSourceDescriptor. When the descriptor is present, the binding is set as now and takes over from the direct assignment. When it is absent, the direct items source stays in effect. The SelectedItems two-way binding on Descriptor.Name is unchanged. I'll drop the outdated comment. Tests should cover both cases: with a descriptor, the items come from the binding; without one, the control is created with mspi.ItemsSource and SelectedItems still binds.